The background worker accepts a separation interval in its constructor, but nothing uses it, so queued requests run back to back. The worker should pause for that interval after each run of its action, so that requests arriving close together are spaced out instead of running immediately in succession.

Right now the constructor stores `seperation` into `mReportingInterval`, but no member reads it. Inside the loop, the worker calls `mAction(mRequest.Data)` outside any lock. When there is nothing new, it sets `lastRequest` to 0, and the loop later exits. A caller that passes a separation therefore gets nothing from it: consecutive requests run as fast as they are posted.

The smallest fix is to call `Thread.Sleep(mReportingInterval)` right after the action returns, still outside the lock. Posting stays unblocked during the wait. A request that arrives during the sleep is picked up by the same thread on its next pass, so no new thread is spawned. Sleeping before the action would instead delay the first request, which isn't wanted. One edge case is that the sleep also happens after the final run, before the loop notices there is no new work, so the thread lives a little longer. I should check the type of `mReportingInterval` against the `Sleep` overloads, and check how callers pick their interval. A test should post two requests in quick succession and assert that the two runs start at least the interval apart, on a single worker thread.